The input manager built for the scene does not have its virtual keys ready when BuildInput returns. They only exist once Start runs, so anything that queries input earlier, such as tests or other setup code, finds no bindings. The manager should be fully usable as soon as it is built.

Right now vgInputManager's Awake only registers GameInputManager. The keys are built from layout.mapping in Start, because the comment says the scene sets the layout only after the component is added. BuildInput assigns layout and iconMap right after AddComponent, so Awake has already run by then. Start is deferred, which leaves a window where the manager exists but has no keys. I want to build the keys in Awake, next to the GameInputManager assignment, and keep OnDestroy unchanged. That only works if layout is set before Awake runs.

Rather than adding a separate init method that callers would have to remember to call, I'll create the GameObject inactive in BuildInput. The Awake calls then wait until every field is assigned, including the settings on the other components and vgPlayerController.holdConfirmDuration. After that I activate it just before returning. A test should build the input and check, without waiting for Start, that the keys and aliases from the layout are already available.